The tab strip code needs tidying. Its class summary still refers to an old feature label, "Multi-File-Editing, R8", that readers won't recognize. The close-button glyph drawing uses a cryptic one-letter variable. Both should read clearly, and rendering and behavior must stay exactly the same.

The TabStrip summary opens with "Editor Tabs (Multi-File-Editing, R8)". That parenthetical is a planning label and tells a reader nothing about the control. The rest of the summary already says what matters: the strip draws tabs, hit-tests clicks and close buttons, holds no document state, and leaves all tabs in the DocumentWorkspace. So I drop the label, lowercase "Tabs", and keep the rest. In the close-button painting, item.Close is shrunk by a value named m, set to 5, to draw the two diagonal lines of the X. I rename it to inset, which says what the number does. I keep it as a local int rather than pulling it into a class constant, because this is a readability pass, not a restructure.

The geometry is unchanged: both lines still inset 5 pixels from each edge of b, anti-aliasing is still on, and the same pen is used. Nothing else in the file needs to follow. A rendering or snapshot test, if one exists, should still pass unchanged, which confirms the edit is cosmetic.